Signing in fails for accounts whose email contains characters with special meaning in a URL, such as "+". A parent registering a child as "ben+kid@school.example" cannot log in, and the salt lookup for such a user also breaks. Sign-in should work for any valid email and password. Project folder sync should also work whether or not the server URL ends in a slash.

Right now the sign-in URL is built by pasting UserName and Password straight after "?usr=" and "&pw=". The salt request does the same with "?usr=". A "+" in "ben+kid@school.example" probably reaches the server decoded as a space, and an "&" or "#" in a password would cut off the query. I'll wrap both values with Uri.EscapeDataString rather than trying to clean the input, because that handles every reserved character. Version is added after these and I'm leaving it unescaped.

The sync client probably joins the server URL and the folder path without normalising the slash, so I still need to check where it concatenates and fix that there. For tests, the sign-in test registers Ben with the "+" address and expects SignIn to return 1. The project sync test gives folder "b" the server URL with the trailing slash trimmed and checks that its download still succeeds.